The CurveInputLevel enum currently goes by several names across the fitting views: LOW/MEDIUM/HIGH, SOFT/AVERAGE/LOUD/MAXOUTPUT and SofterInputLevel/AverageInputLevel/LoudInputLevel. The goal is one consistent set, Soft, Medium, Loud and MaxOutput, so that every caller agrees on the same levels and the code builds and reads cleanly.

In the graph drag handling, the dual-compression special case runs when the instrument supports dual compression and the callback's curve input level is LOW, MEDIUM or HIGH. Other places name the same levels differently: SOFT, AVERAGE, LOUD and MAXOUTPUT in the fine-tuning tables, and SofterInputLevel, AverageInputLevel and LoudInputLevel in the graph decorators. Once the enum settles on Soft, Medium, Loud and MaxOutput, the old member names no longer resolve. I map LOW to Soft, MEDIUM to Medium and HIGH to Loud. That matches how the decorators use the levels for the soft, average and loud regions, and how the tables use them for the soft, average and loud adjustments.

This is only a rename. The condition still covers exactly three levels and still leaves MaxOutput out, so the drag branch should behave as before. Other callers across the project probably also need updating, including any code that persists enum names or ordinals, and that still needs checking. A test should pin that dragging with Soft, Medium or Loud enters this branch and that MaxOutput does not.